The team performance by channel report drops teams. If two teams in the same channel under the same manager have identical totals (monthly goal, Velvato and Dordefen), only the first one appears and the second is silently left out. A team code that isn't purely numeric, such as "0003A", can also break the report. Every team should appear exactly once, whatever its totals or code format.

In desempenhoEquipesPorCanal, when the team code changes, the code builds a DataTable.Select filter by concatenating CANAL_CODIGO and EQUIPE_CODIGO without quotes. With unquoted values, "00001" is treated as a number and "0003A" is not a valid expression at all, so the filter either fails or compares the wrong way. Quoting both values makes the comparison a plain string match on the stored codes, including leading zeros. Later, before adding a VW_EQUIPES_RESULTADO to lstCanalEquipesResult, the isAdd loop checks for duplicates by channel, channel manager and three totals only. COD_EQUIPE is not part of that check, so a different team with the same totals counts as a duplicate and is skipped.

I'll add COD_EQUIPE to that check. That keeps the loop's original job, which is stopping the same team line from being repeated. The alternative would be to drop the totals from the check and key on channel plus team, but that changes more than needed. The test should add a fourth row: same channel, same totals as "00002", team "0003A". It should then assert the sequence "00001", "00002", "0003A". That covers both the quoting fix and the dedup fix. The existing formatting assertions should keep their values.